Saved pictures have several flaws. The ambient probe temperature written in the corner can be out of date, and its placement does not always fit the text. The video frame is scaled before the smoothing and high-quality interpolation settings take effect, so it does not get them. Every saved picture leaks a pen per arrow and a brush per label. When a save fails, the app still acts as if a picture was saved and may show a thumbnail for it. Saved images should show the current temperature and full quality, and a failed save should leave no trace.

In the save routine, a Graphics is created on bmp_save and bmp is drawn onto it straight away. Only after that are InterpolationMode and SmoothingMode set. Those settings apply to later drawing calls, so the one call that scales the video frame runs with the defaults. Moving the DrawImage call after the three mode assignments fixes that without changing any coordinates. The line overlays, arrows, labels and text are all drawn after it either way, so the layering stays the same.

The ambient temperature block builds str_temp from SensorTempStr, planTemp and tempUnitStr, and uses it to measure the width for right alignment. It then draws tempProbeStr, a separate field. That field is refreshed in several places, and a comment there says the two strings hold the same text. That holds only if every path that changes planTemp or the unit also refreshes the field. If one path misses it, the drawn text can be stale and the width can be wrong. I could add another refresh call. The simpler fix is to draw str_temp, the string that was just measured. Then tempProbeStr has no readers, so I will remove it and its refresh lines rather than keep a second copy of the text that can drift.

For arrows and labels, a new Pen and a new SolidBrush are created inline on each pass and never disposed. On a picture with many arrows and labels, these GDI handles pile up on every save. Wrapping each one in a using block inside the loop releases it once the call that uses it returns. I will leave the shared Brushes.Black and Brushes.White alone, since those are system brushes and must not be disposed.

The catch block disposes both bitmaps and leaves saveFilePath untouched, but it does not reset isPicMoving. That flag probably drives the thumbnail shown after a save, so a failure could still show a thumbnail for a file that was never written. I will clear the flag there and note why in the comment. A test should check three things. The probe text drawn must equal the measured string after planTemp changes. A forced exception during the save must leave isPicMoving false and saveFilePath unchanged. Repeated saves with arrows and labels should not keep increasing the handle count.